Something is wrong with the query that finds recent consignments that have lines but no TotalCostWeight. It does not exclude the consignment operational status it is meant to skip. The status filter is built from the wrong part of the CONSIGN_OPER_STATUS parameter. It should compare PhysicalStatusID against the right status value, so that the check flags the correct consignments.

The query joins TMS_Consignment to TMS_ConsignmentLine. It keeps rows where TotalCostWeight IS NULL and LastUpdated falls within the last 12 months. It then adds "PhysicalStatusID <>" plus whatever clsParamVar.GetID returns for CONSIGN_OPER_STATUS with index -1, asked for with ManageParameters.ReturnTypes.Values. PhysicalStatusID is a numeric ID, but Values probably isn't the form that matches it. So the exclusion compares against the wrong thing, or produces an odd SQL fragment. Other places that build status filters through GetID now ask for ReturnTypes.NumField1, for example the CUSTOMER_ORDER_PHYSICAL_STATUS filter in clsTMS_Manifest. For consistency I'm switching this call to NumField1 rather than rewriting it as a lookup by code.

The -1 index argument and the False flag stay as they are. I should still confirm that NumField1 on CONSIGN_OPER_STATUS holds the PhysicalStatusID I want to exclude. A test should check that a consignment in that status is left out of the result set, and that the SQL comes out as a valid numeric comparison.